The tutorial scripts compare their boolean flags against throwaway local variables that just hold true (l, verdadero, cierto) rather than comparing against true directly. This obscures what each condition checks. Readers should be able to see each condition's intent at a glance, with no change in behaviour.

In collEntrada.TextoProgresivo, a local bool l is set to true at the top. Its only uses are the two checks of cargarTutorial.estaEnTutoFinalizado, one inside the "Tutorial Movimientos 2"/"Tutorial Golpes 2" branch, which yields break, and one after it. The local never changes, so comparing against l is the same as comparing against true. The name l hides that, and the same pattern shows up as verdadero in collTutoGolpes and cierto in collSalida. I will remove the local and write == true in both places. The control flow stays the same: activarBotonSiguiente is still set, and the early yield break still applies to those two scenes.

I could drop the comparison entirely, but writing == true matches the rest of these files. Since this is a pure readability change, no test is needed beyond confirming the tutorial still advances when the flag is set. Other scripts with the same habit still need a look.